The game-name comparison in `containsGame` spells out the full `global::hi2txt.wellano.common.utils.StringFactory` path inline. This is noisy and inconsistent with how other namespaces are imported at the top of the file. The call should read as a plain `StringFactory` reference, with identical matching behaviour.

Right now `containsGame` walks every `HiscoredatEntry`, checks each name from `getGames()`, and compares it to `newGame` through a fully qualified call to `StringFactory.equalsS`. It returns true on the first match. The `global::` prefix and long path only exist because the namespace is not imported. The file already uses using directives for `hi2txt.lang_common.io` and `hi2txt.lang_java`, so the fix is to add one for `hi2txt.wellano.common.utils` and call `StringFactory.equalsS` directly. I prefer that over a using alias, because an alias would add a second naming style.

The risk is ambiguity. This file sits in `hi2txt.wellano.hi2txt.model`, and a nested `hi2txt` namespace is probably why the `global::` qualifier was used in the first place. So I need to confirm that `StringFactory` resolves only to the utils class and that no other imported namespace defines a `StringFactory`. If it compiles, behaviour is unchanged, and a test of `containsGame` with matching and non-matching names would be enough to confirm that. Other files with the same pattern could get the same cleanup.